The invoice managers still refer to enum members and entity property names that no longer match the current invoice, journal-allocation and batch-allocation definitions. Upper-case property names like INVOICEITEMID and ORGID, the PartiallyPaid status and AllocType.Adjustment are stale. The manager code needs to use the current names so that it builds against the renamed models and enums again. The filters it produces should mean the same thing as before: the same tax-allocation, credit-note, cleared-invoice and batch-allocation rows come back. No query logic, paging or caller-facing behaviour should change.

This manager builds its queries out of enum-driven names. GetInvoiceTaxAllocByInvoiceItemIdAsync replaces the request filter with an equality on InvoiceTaxAlloc.Property.INVOICEITEMID. The credit-note listing keeps only invoices whose status is in a fixed set that includes Enums.InvoiceStatus.PartiallyPaid. The allocation query excludes rows whose ja.alloctypeid equals AllocType.Adjustment. The cleared-invoice lookup narrows the caller's filter with the Invoice.Property members ORGCONTACTID, ORGID, INVOICETYPEID and STATUSID. The batch-allocation read ANDs in InvoiceBatchAllocation.Property.DCITEMID. Every one of those member names is stale. The related managers that change at the same time move to names such as InvoiceStatusId, JournalAllocType.Adjust and Enums.InvoiceStatus.Void, so this file probably no longer compiles as it stands.

The fix is to point each reference at its current counterpart. INVOICEITEMID becomes InvoiceItemId and PartiallyPaid becomes PartialPaid. ORGCONTACTID becomes OrgContactId, ORGID becomes OrganizationId, INVOICETYPEID becomes InvoiceTypeId, STATUSID becomes InvoiceStatusId and DCITEMID becomes DcItemId. For the allocation type I use the fully qualified Galmelio.Transact.Accounting.Enums.JournalAllocType.Adjust instead of a using directive. That keeps it from clashing with the other enums named alongside it in this namespace, and it matches what the other invoice manager already uses for credit and debit notes. I could reintroduce the old names as aliases, but that would leave two vocabularies side by side. It is cleaner to move this file onto the names the rest of the code now uses.

The part that needs care is that these property enums are turned into strings with ToString() and handed to Exp.Eq as column names. A change of case, as in INVOICEITEMID to InvoiceItemId, is probably harmless if the query layer or database matches columns case-insensitively. ORGID to OrganizationId and STATUSID to InvoiceStatusId change the actual text, though. I still need to check how the query builder maps these property names to columns, so that the cleared-invoice lookup filters on the same fields it did before. The same applies to the numeric values. PartialPaid has to carry the same value PartiallyPaid did, and JournalAllocType.Adjust has to equal the old Adjustment value, or the credit-note and allocation filters silently select different rows.

Everything else stays as it is. The tax-allocation lookup still replaces the request filter, while the cleared-invoice and batch-allocation lookups still combine with the caller's existing filter. Paging stays forced to SetPaging(0, 5). The literal type id 1 and status id 5 stay untouched. The EqColumns check between totalamount and paidamount stays, and so does the left-join behaviour, where a credit note with no allocation row fails the alloctypeid comparison. I am not redesigning any of these here. Other files in this namespace need the same renaming. The stage manager, the COGS handling and the void path are already moving, and any remaining references to the removed names need a search across the project.

A test should check the generated filters rather than only whether the file compiles. For each method, the expression should name the expected column and value. The cleared-invoice filter should still carry the org contact, organisation, type 1 and status 5 conditions on the caller's filter. The credit-note status set should still hold Approved, Posted, PartialPaid and Paid. The allocation query should still exclude the adjust allocation type.